The web view error and load-finished handlers carry clutter that makes them harder to read. There is a throwaway local holding the error and a zoom-scale call with redundant casts and nested parentheses. The code should be tidied so it reads plainly, with behaviour left unchanged.

In the load-error handler, when e.Error.Code is not -999, the code copies e.Error into a local NSError only to call ToString on it for GaltatiaAppDelegate.Instance().ShowError. The local adds nothing, so I pass e.Error.ToString() directly. In the iPad help-and-about branch of the load-finished path, the zoom scale is the web view's bounds width divided by the scroll view's content width. Today that is wrapped in about five layers of parentheses, with an explicit cast to UIView, and the trailing animated argument sits on its own line. The web view already exposes Bounds, so I expect the cast is unnecessary, though I should confirm it compiles.

This is part of a wider tidy-up elsewhere: inlining temporaries, dropping an unused customerId local and a redundant ToString. So I keep each edit purely mechanical. The -999 check, the ScalesPageToFit assignment and the ShowProgress(false) call stay as they are. No behaviour should change. A quick manual check of loading a help page on iPad and of a failing load is enough.